The scan browse view model does not line up with the current scan process interface. It reads error codes from a local constants table, asks for the scan process under an old key, and uses batch-naming, suspend-display and licence-type names that the interface no longer uses. As a result the screen cannot reliably pick the right message for missing share folders, 2D barcode licence problems, missing scanners, folder access and backup failures. Please bring this screen in line with the interface's own error codes, process key and enum names, so that scan, suspend and review behave and report correctly again.

At present the scan callback handler switches on `scanCallBackArg.PSCProcEx.ErrorCode` against values cast from `TELDANEX.AlnoRix.Capture.Constant.ConstantErrorCode`: `ERROR_SCAN_FILEPATH_NOTFOUND`, the two `ERR_PSC_*` licence codes, `ERR_PSC_OBJECT_NOT_FOUND` and `ERROR_SCAN_FOLDER_CANNOT_ACCESS`. The review path does the same with three `ERROR_SCAN_IMPRINTERDLL_*` codes. The process sets these codes, though, and the process side defines them in `Proc.Interface.Bean`. If the two tables drift apart, no case matches, and the user always gets the general scan error instead of the specific message. I want every comparison to use the interface's `ERROR_CODE` members directly. For the backup case that means `SCANDALLPRO_ERROR_CODE.ECODE_BACKUP_ERROR`. The mapping becomes: no share folder path, 2D barcode unregistered or old, scanner list failure, and folder no access. I use them as case labels without a cast, so I still need to confirm that they are constants of the same type as `ErrorCode`.

One behavioural point in the review handler needs care. Today, the imprinter create-folder and read-file errors both show `MsgFolderNoAccess`. Afterwards, only `ERROR_MSG_FOLDER_NO_ACCESS` does, and backup keeps `MsgBackupError`. The two checks are separate `if`s, not `else if`. That is harmless because the two codes are different values, so the later check cannot overwrite the first. I update the comment above them to match the new pairing.

The process key is the other half. This file asks `CommunicationTool` for `PROC_KEY.PROC_SCAN`, while neighbouring code is moving from `CORE` and `CLIENT` to `PROC_KEY.SCAN`. I switch `App.UpdateSettings` and both `WorkerStart` calls to `SCAN`. The callback argument is currently set through `ScanChannel.SetCallBackArg`. I considered keeping that route, because `ScanChannel` is probably just `GetScanChannel()` on the same proc. However, the review code elsewhere sets the argument on the proc object obtained from `GetProc`, and the worker that reads it is started from that same `GetProc(PROC_KEY.SCAN, true, true, ...)` call. Setting it there keeps setter and reader on the same object, so I do that before both `BatchSuspend` and `Review`. The channel calls themselves stay on `ScanChannel`.

The remaining renames follow the interface. The batch-separator counter check becomes `BATCHNAME_TYPE.BATCH_COUNTER`. The suspend call passes `SuspendJobBean.DISPLAY_MODE.BROWSE` and `FILTER_MODE.FILTEROFF` instead of the two `ALL` values. This is a real choice about what the suspend list shows, so I should check it against how `ScanSuspendBatch` uses those modes. The scanner-not-found message casts `SPLiberationLib.ProfileController.AppType.IMC` to `PSCLicense.LicenseTypes`, fully qualified because the unqualified `AppType` is no longer reliable here. With `AppType` qualified, the `Proc.Interface.Utilities.xml` import looks unused, and I drop it. Dropping `this.` from `doScanDisplayBatchScan` is only tidying, and I apply it everywhere for consistency.

Some things must not change. The error paths still call `ReleaseMemory(false)`, clear `doScanDisplayBatchScan`, reset the buttons and navigate back to the scan-from view. The fault handler still only logs in the first worker path. The missing-scanner case still falls back to an empty scanner name when `documentTypeBean` is null. Elsewhere, other view models and the workspace helper need the same `PROC_KEY.SCAN` switch, or settings and callbacks will be split across two procs. Every remaining user of the old constants table also needs a look before it can be retired.

A test should feed each interface error code through the scan callback and check the resulting string: no share folder path, both 2D barcode codes mapping to `Msg2DBarcodeUnreg`, scanner list failure producing the scanner-not-found message, and folder access. In review, backup and folder access should each give their own message. It should also confirm that suspend is called with browse and filter-off. Finally, it should confirm that the callback argument is set on the same proc whose worker is then started.